The spooler cleanup routines create print server and queue objects that hold native printing resources, and they never release them. That covers deleting all jobs for one named printer and the routine that walks every local queue. When these run repeatedly or across many printers, handles can pile up until the process ends. Each call should release everything it opens once it finishes, on every return path.

Today DeleteAllJob creates a LocalPrintServer and calls GetPrintQueues() inline purely to check the name case-insensitively. It then fetches the matching PrintQueue with GetPrintQueue. None of these objects is disposed. The early return for PrinterNotFound leaves the server and the whole queue collection open. The later routine has the same problem. It keeps the LocalPrintServer and PrintQueueCollection alive, and inside the foreach it calls GetPrintQueue(printQueue.Name) for each queue and never releases any of those printQueue2 instances.

LocalPrintServer, PrintQueueCollection and PrintQueue are all disposable, so I'll use C# 8 using declarations instead of nested using blocks or try/finally. That keeps the existing flat control flow and indentation. Disposal then runs at scope exit, including the early PrinterNotFound return and any exception. In DeleteAllJob I pull the collection into a named local so it can be disposed. Inside the loop, a using declaration on printQueue2 disposes it at the end of each iteration, which is what I want. The enumerated printQueue items probably belong to the collection and are released with it, but that is worth a check.

Using declarations need C# 8, so the project's language version needs a look. The remaining methods in the file should also be reviewed for the same pattern. The job info collections from GetPrintJobInfoCollection() are disposable too and may deserve the same treatment. A test should confirm the PrinterNotFound and success results are unchanged.